Dragging something other than an animation over the behavior editor, such as a file from Explorer, makes its drag handlers throw a null reference. An animation dropped while no behavior graph is open is not refused either. The editor should refuse such drags with no drop effect and ignore such drops, leaving the graph unchanged, instead of throwing.

Right now both behaviorEditor_DragEffect and behaviorEditor_DragDrop fetch the payload with e.Data.GetData(typeof(hkRefMaker<hkBaseNode>)) and a cast. They then call dragData.QuickDeref(0) without checking the result. For a file drop, or any other foreign data, GetData gives nothing usable, so dragData is null and the call throws a null reference. The existing anim == null test only covers a ref maker that holds something other than an animation. DragDrop also builds a clip and a state on m_currentBehaviorGraph, but it never checks that a graph is showing.

The fix is to guard dragData before dereferencing it and treat a null as "no animation" in both handlers. That keeps the current rule, which is to accept only when anim is non-null. In DragDrop I also return early when m_currentBehaviorGraph is null, so nothing is created or announced. I'll update the summary comment to match. A test should drag and drop a FileDrop DataObject, then check that Effect stays None and that the state count of the root graph does not change.